Constructing a shaped object with index names currently fails with "Index names do not match shape" unless a names entry is supplied for every axis. Callers should be able to name only the leading axes and leave the trailing ones unnamed. Supplying names for more axes than exist should still be rejected.

Right now the validation requires Indexnames.Length to equal Shape.Length exactly, and then walks every axis in Shape, checking that any non-null entry has exactly Shape[d] names. So a caller who only cares about naming the first axis has to pad the array with nulls for every remaining axis, or the constructor throws DimensionError. Nulls are already treated as "unnamed" per axis. A shorter array naturally means the trailing axes are unnamed too, so padding adds nothing.

I'll relax the check to throw only when Indexnames.Length is greater than Shape.Length. I'll bound the per-axis loop by Indexnames.Length rather than Shape.Length, since indexing past the end of a shorter array would fail. I'll also update the comment to match. Anything that later reads Indexnames[d] for d up to the rank probably needs a bounds check now, and that still needs a look. Tests should cover a shorter array being accepted, a longer one being rejected, and a wrong-length entry on a named axis still throwing.